Two problems in the main window's search button. Once a search has filtered by date, later searches still filter by date after the "search by date" box is unchecked, so files go missing. And when the pattern or path is missing, the warning appears but the button stays checked, so the next click doesn't start a search.

The start-search handler sets fileSearcher.SearchByDate to true only inside the branch that runs when SearchByDateCheckBox is checked. Nothing ever sets it back to false. The searcher object is reused across searches, so once a date search has run, the flag stays on. Every later search keeps filtering by the old StartDate and EndDate. The fix is to assign the flag from the checkbox's state on every search, before the if. The date fields stay inside the branch, because the flag decides whether they are used at all. The two early-return guards have a different problem. The button uses CheckOnClick, so the click has already checked it before the warning box shows. Each guard needs to uncheck StartSearchButton before it returns.

A test should search with the date box checked and a narrow date range, and expect only the one matching file. It should then uncheck the box, clear the list, and search again, expecting every file back.